The saved profile can be written to disk but cannot be turned back into a usable profile when the game starts. Heroes, dungeon clear counts, skill cooldowns and the counters all sit in the serializable form, but nothing rebuilds the live profile from it. Loading a saved game should restore everything the player had, including the keyed collections, so progress survives a restart.

SafeUserProperty already has FromUserProperty, which flattens a UserProperty for serialization. The dictionaries become lists: hero becomes a list of Hero, dungeonClear becomes DungeonClearData entries, activeSkillCooldown becomes ActiveSkillCoolTimeData entries. Nothing goes the other way, so the save file can be read back but never used as the live profile. The new UserManager loads user.dat with BinaryFormatter and casts the result to SafeUserProperty, so it needs an instance method that returns a UserProperty. I am putting this on SafeUserProperty as the mirror of FromUserProperty, so both directions of the mapping live in one class and any new field has to be handled in both places.

I start from a new UserProperty and copy the scalar fields across. The dictionaries are rebuilt with Add, keyed by heroId, dungeonId and activeSkillId. This probably relies on the UserProperty constructor creating those dictionaries. A duplicate key in a corrupt save would throw, which seems better than silently dropping data. The list fields (achivement, episode, creatureDictionary, tutorial) are copied into new lists so the loaded profile does not share them with the deserialized object. Hero objects are reused as they are, which is fine because the saved copy is thrown away. A test should round-trip a populated UserProperty through FromUserProperty and then ToUserProperty, and check that every field and every dictionary entry matches.